The list and detail queries in this class call the shared paging helper `BaseGetData.GetList` with two `out` counts, but the local names do not match what each slot holds. The variable called `resCount` sits in the slot that probably returns the page count, and `pageCount` sits in the record-count slot. There is also a placeholder name, `str1`, for a list of point ids. Anyone reading or extending these methods could use the wrong number. I want the names to say what they hold, in line with the sibling query classes, with no change to the JSON these methods return.

Each paging method here follows the same pattern. It declares `int resCount, pageCount;`, builds a WHERE fragment, and calls `BaseGetData.GetList(connStr, out resCount, out pageCount, where, page, rows, sortField, 0, view, key)`. It then hands the returned DataSet to `JSONHelper.ToEasyUiGrid` or `JSONHelper.FromDataTable`. This holds for `getHcjlList`, both branches of `GetHczgdjList`, `GetRoleList`, `SelHczgys` and `SelHczgdj`. After the call the two integers are never read again. The response is built entirely from the DataSet.

The trouble is the names. The sibling query classes I am cleaning up at the same time settle on `out pageCount, out recordCount` (or `out pageCount, out sumCount`) in that order. That probably means the first `out` parameter of `GetList` is the page count and the second is the record total. Here the order is reversed, so the local named `resCount` receives the page count and `pageCount` receives the record count. Nothing breaks today because neither value is used. But the first person who reads `resCount` to show a total would get the wrong number. Before I settle on names, I still need to check the parameter order in the `GetList` declaration itself.

I could swap the arguments at each call and keep the declarations as they are. Or I could rename the locals in place. I choose to keep the variable names `pageCount` and `resCount` and pass them so that `out pageCount` is first and `out resCount` is second. I also reorder each declaration to `int pageCount, resCount;` so it reads in the same order as the call. Then every call site reads the same way as in the other classes, and each name ends up holding the value it describes. I am not renaming `resCount` to `recordCount` in this file. The meaning is already clear once it is in the right slot, and keeping the name makes the edit smaller.

Another method in this class uses a throwaway `str1` in the `IsAbarbeitung == 1` branch. That code collects escaped, quoted `PointIds` from `TaskDoneGetList` into a comma-separated string, trims the trailing comma, and feeds it into `PointGetList(... Id IN (...))`. I am renaming it to `pointIdList`. The logic stays the same: the same escaping, the same empty check before trimming, and the same IN clause.

Behaviour should not move. C#'s definite-assignment rules mean the `out` locals cannot be read before the call. Reassigning which variable receives which value therefore only matters if someone reads them later, and none of these methods do. The counts are only populated by the call and then dropped, and every method returns output produced by `JSONHelper` from the DataSet. The edge I have to respect is `GetHczgdjList`, which declares the pair once and uses it in two separate `GetList` calls. Both calls need the same order, or the method would be inconsistent with itself. The SQL fragments, paging arguments, sort fields and view names all stay exactly as they are.

Verification is mostly about making sure nothing changed. The project should compile with the new `out` order. For a fixed database state, a test would call `getHcjlList`, `GetHczgdjList` both with and without an `Id`, `SelHczgys`, `SelHczgdj` and the role list. It would assert that the JSON grid output, including the total and rows, is identical to what those methods produce now. For the point-id branch, the test should check that a task with several done records still yields the same point set.